The search-movie test only taps the last result row and then checks that the purchase dialog opens. Every row should be checked: each one should take a finger tap and open the purchase dialog for an unpaid movie, without stacking result windows. Exceptions the game logs during this flow should also fail the test rather than pass quietly.

Right now the test taps only the last Result, based on a comment that the other rows sit under the category lists in the blank layout, and then waits for PurchaseDialogShown. That leaves the other rows untested. A row could be blocked by an overlapping part, or might not stop taking the finger while it handles a tap, and nothing would catch it. I want to loop over all rows. For each one I tap it, then assert that only the tapped row has eventReceivable false while the others stay true. I wait for the dialog, close it with GameLink("close"), and wait before moving to the next row. After the loop I assert there is a single WindowResult, so repeated taps cannot open duplicate windows, and I keep the check that Handheld.playedMovies stays empty.

The exception capture currently lives only in CakeTests, through its own Application.logMessageReceived hook. I am moving it into the HostSession base class as a protected exceptions list that is hooked in the constructor and unhooked in Dispose. That lets this test finish with an assertion that exceptions is empty, using the joined messages as the failure text. It probably also means CakeTests needs checking so it still compiles against the inherited field.